The pulse-and-destroy scripts for success, step, swap and similar effects are written in a clumsy, hard-to-read style. They use throwaway "self" aliases, a bare 0.017453292f for degree-to-radian conversion, negated comparisons and heavy redundant parentheses. SuccessEndControl even passes a literal 0.5 where its ANIMATIONTIME constant exists. Clean these up so the code reads plainly and behaves exactly as before.

Right now SuccessEndControl.Start copies `this` into a local self_ just to call Animate, and passes a literal 0.5f for the duration. Its own doc comment admits that ANIMATIONTIME holds the same value but goes unused. Update accumulates time with a long-hand assignment and destroys the object when `!(time <= OVERRIME)`. The Animate loop converts degrees with a magic 0.017453292f wrapped in nested parentheses. None of this is wrong, but it hides the intent, and the sibling controls repeat the same pattern.

I'll call Animate directly and pass ANIMATIONTIME, updating the summary to match. I'll use `+=` and `time > OVERRIME`. That negation is equivalent for finite floats, but if time ever became NaN only the old form destroys. I'll use Mathf.Deg2Rad, which has the same value as the literal. I'm keeping the one-frame lag where d is set after scale is applied, since it's existing behaviour and not something to fix here. I'll make the same edits in StepAnmationControl, SwapGoodAnimationControl, GameCountdownControl and NullMonsterCanDestoryControl, and drop the redundant temporaries in FingerAnimation and LevelTipWukongTalkControl. Any test should pin down that the peak scale stays 1.5x at mid-animation and that the object is destroyed once time exceeds OVERRIME.